The shared language code enum now names its members after culture codes (English United States, Polish Poland and so on) rather than language words. Several places in the web console and the data-seeding code still use the old names, or a short two-letter form, so the solution no longer builds consistently. Every consumer should use the one current naming, and each language should still map to the same translations, country names, flags and stored preference.

MapToNagerLanguage switches on Pelbefen.Shared.LanguageCode and returns the matching Nager.Country.Translation.LanguageCode: En, Pl, De, Es, Fr, Vi or Nl. Anything else falls back to En. Its arms use the word-style names English, Polish, German and so on. Other consumers use the same names: the translation selector, the settings select list, the seeding switches for user-facing names, and the language controller that sets PreferedLanguage. The generated layout view is different and uses short names such as LanguageCode.PL and LanguageCode.EN. So the codebase is not aligned on one naming. I will rewrite each arm to the culture-style member: EN_US, PL_PL, DE_DE, ES_ES, FR_FR, VI_VN and NL_NL. The targets and the En fallback stay as they are.

I am not adding aliases or a translation layer. A rename keeps a single source of truth, and the compiler finds every stale reference. The settings list casts members to int for the dropdown values, and stored preferences probably hold those integers. I need to confirm the enum keeps its numeric values under the new names; otherwise saved preferences would point to a different language. The seeding file also references AttributeControlType.DateTimePicker, which should become DateTime to match that enum. A test should cover each of the seven app languages mapping to the expected Nager code, and an out-of-range value falling back to En.